When a caller filters favorite ratios by record GUID through FillFavoriteRatios, the record GUID has no effect. The result is the same as a search by account alone, so callers get favorites belonging to other records. Both the seven-argument overload and the overload whose body matches it should narrow the search to the given record when a record GUID is supplied. The doc comment should say the record GUID narrows the result.

Both FillFavoriteRatios bodies compute pRecordGUID from recordguid through xGetString, alongside the other parameters. The call to xLoadSearchFavoriteRatioList then passes null in the seventh position, so the converted value is never used. The doc comment even records this: the GUID is converted but does not narrow the result. The two-argument overload forwards recordguid into the seven-argument one, so it has the same gap. I need to confirm that the seventh parameter of xLoadSearchFavoriteRatioList is the record GUID filter. I expect it is, given where the null sits among the other arguments. The fix is to pass pRecordGUID in that slot in both bodies and rewrite the summary comment.

I'd rather fix the argument than drop the unused conversion. The public signature takes recordguid, so callers clearly expect it to filter. If recordguid is null or empty, xGetString probably gives back null or an empty value. I should check that xLoadSearchFavoriteRatioList treats that as "no filter" and not as a search for an empty GUID. Otherwise callers that pass no record would suddenly get no rows. Tests should cover three cases: a valid record GUID returns only that record's favorites, a null record GUID still returns all the account's favorites, and both overloads behave the same.